In the table editor, when I type a date into a date cell's picker and press Enter straight away, the typed value is often lost. The old date is kept, or an empty value is saved. Also, after a new row is added while moving to the next cell, focus can land on the wrong row if the view is sorted or filtered. Typed dates should be saved as entered, and focus should move to the newly added row.

Right now the date editor's `_editorValueGetter` reads only `dp.SelectedDate`. The DatePicker parses its text box into `SelectedDate` late, on focus loss or on its own key handling, and our `PreviewKeyDown` for Enter can run first. So the value we commit is stale. I'll have the getter find the picker's `DatePickerTextBox` with `FindChild` and read its text directly. Blank text means "", text that parses with `DateTime.TryParse` gets formatted as yyyy-MM-dd, and in any other case it falls back to `SelectedDate` as before. Unparseable text therefore keeps the old selection rather than clearing it. A null text box, for example before the template is applied, also falls back to `SelectedDate`.

The second problem is in the next-cell logic. After `AddRowInternalAsync` returns the added row, the code assumes it is at `_view.Count - 1`. A sorted or filtered view breaks that. I'll use `_view.IndexOf(added)` and keep the last index only when the lookup returns a negative index. Tests should check that a typed date committed with Enter is saved as yyyy-MM-dd, that clearing the text saves "", and that the new row gets selected under a sorted view.